When the LCD delay is raised automatically to match the backlight delay, each step through the LCD delay dropdown runs the normal change handling as if the user had picked it. The bump should happen quietly, with no update triggered for every intermediate value.

Right now IncreaseLcdDelayIfNecessary steps comboBoxLCDDelay.SelectedIndex up one at a time. It stops at the last item or once GetLcdDelay() is no longer below the backlight delay. Every index change probably fires the combo box's selection-changed handler. So one automatic adjustment can cause several rounds of update work, each on a value that is only a step along the way. The form seems to already have a preventUpdate counter for this kind of suppression, so I'll reuse it instead of unhooking the event handler or adding a separate flag.

I'll increment preventUpdate before the loop and decrement it in a finally block. That way an exception can't leave updates blocked. Because it is a counter and not a bool, nested suppression from callers keeps working. I still need to check that the handlers for comboBoxLCDDelay actually test preventUpdate. I also need to check whether the caller applies the final LCD value itself, since the handler will no longer do so during the loop. A test should pin down that raising the backlight delay moves the LCD delay to the right index. It should also confirm that no update runs for the intermediate indices and that preventUpdate ends at its starting value.